In the monitor client's message dispatch, every handler call on the device passes the record's channel with an explicit `(int)` cast. The channel values already match what the handlers accept, so the casts are redundant noise. They trip the redundant-cast analyzer and make a reader wonder whether some conversion is really happening. Please clean up these calls so the channel is passed as it is. Dispatch behaviour must stay exactly the same: each setup, monitor, Dallas and HART record must still reach the same handler with the same channel number.

The dispatch block checks `RR.GetType()` against each record class, casts `RR` to that class, and calls the matching `DalretraDev` handler. Each handler call casts the channel to `int`. This happens in the calls to `OnBoutOne_SetupOutput`, `OnBoutOne_ExtSetup`, `OnBoutOne_AutoSetup`, `OnBinVolumeSetup`, `OnDallasOneValue`, `OnHartOneSetup` and `OnHartOneMonitor`. After each call it sets `RedirectYes = true`. I only want to drop the `(int)` on the first argument. The type checks, the record casts, the second argument and the `RedirectYes` flag all stay untouched.

The casts are probably left over from an earlier point when `Channel` and the handler parameters had different types. I am changing nothing outside this file, so the plain argument has to bind on its own. Before removing the casts I still need to confirm the `Channel` property type on each of the seven record classes. I also need to confirm the first parameter type of each handler. If the two already match, or the channel widens implicitly to the parameter type, the call compiles and the value passed is identical. If `Channel` were an enum, a `uint` or a `long`, removing the cast would break the build. It would not silently change behaviour.

The subtle risk is overloads. If any of these handlers has a second overload whose first parameter is another type, for example `byte` or the enum itself, then dropping the cast could make the compiler pick that overload instead. The program would still compile but would take a different path. I need to look at each handler declaration for overloads before relying on the build alone. I am not widening this into a broader refactor. That would mean changing the handler signatures to take a dedicated channel type, or collapsing the repeated `GetType()` checks into a pattern-matching switch. That would touch other files and go beyond a cleanup. The other branches in this block that take no channel argument stay as they are.

A test should fix the dispatch contract. It should feed one instance of each of the seven record types through the client with a known channel value. It then checks that the expected handler on the device fires exactly once, with the same channel number and the same record object. It also checks that `RedirectYes` ends up true. A channel value of zero and one at the high end of the valid range would confirm that no conversion is hiding in the call.